Seven-note scales that need a double flat or double sharp are spelled wrongly. C Locrian bb7 should read C D♭ E♭ F G♭ A♭ B𝄫, but its seventh note falls back to a plain name and repeats a letter. Root re-spelling also picks badly once double accidentals exist: the scale in Table 59 on D♭ should come out as C♯ D E♭ F G A B♭. Separately, a custom scale added after removing one can take the removed scale's id, so old favourites or stored data can attach to the new scale. New ids must never be reused.

Today NoteNames gives each note of a seven-note scale its own letter only when the pitch is at most one semitone from that letter's natural. Anything further off drops to the sharp or flat table chosen by the root's accidental. For Locrian bb7 on C, the seventh degree needs B lowered by two, so it becomes a plain letter that clashes with A♭. My plan is to let seven-note scales go up to two semitones off, writing 𝄫 or 𝄪. Other scales keep the one-semitone limit, because their letters come from interval degrees and a double accidental there would look odd. The test taps Locrian bb7 and checks that the staff receives "Ab/4" and "Bbb/4".

That change exposes a problem in AtSpelled. It tries the root, its sharp name and its flat name, ranks them by distinct letters, then by how many ♯/♭ characters they have. A D♭ spelling of Table 59 now reaches seven letters using E𝄫, F𝄫, G𝄫, A𝄫, B𝄫 and C𝄫, and those single glyphs are not counted as accidentals, so it would wrongly win against the C♯ spelling. I will expand 𝄫 and 𝄪 to two characters before counting. The test asserts "C♯ D E♭ F G A B♭".

For ids, AddCustomScale takes Scales.Keys.Max() + 1, and the in-memory dictionary no longer holds removed scales. If the removed scale had the highest id, its id is handed out again, while storage probably still keeps the removed record. I will take the max over local storage including removed scales instead. The test records the id of "My Dorian" before removing it, then checks that "Next One" gets a larger id and that no Favourites section appears.